The messaging client can stall or crash when the server misbehaves. A synchronous request can block forever if no callback ever arrives. A failure inside the send worker is rethrown on a pool thread and takes down the process. A completed download whose payload cannot be decoded throws instead of being reported. These cases should instead end as ordinary failures or timeouts that callers can handle.

Today the synchronous path loops on Monitor.Wait(lockobj, 1000) until it is pulsed. If the download never completes, nothing pulses and the caller hangs. I want to cap the loop at 100 one-second waits, matching HttpWebRequest's default timeout, then fall through to Monitor.Exit as usual. That is simpler than reworking the wait around a handle. The send worker's catch does `throw ex` inside a queued delegate, so nothing can catch it and the process dies. I plan to report the failure through ErrorMsg when it is set and then route it to ReceiveTimeOut with the same num and data. That lets callers see it as a failed send.

On DownEnd, GetData can throw when the body isn't valid base64. I'll guard it and pass null to ReceiveEnd so it counts as a deserialization failure. Whether ReceiveEnd tolerates null still needs a look. Tests should cover chunked and short-body replies from a raw HTTP server: they should end with something other than DownEnd, and the synchronous request should fail with "连接失败" well under 30 seconds instead of hanging.